After a scene is reloaded or changed, opening an interstitial or wall ad from the surviving ad manager fails, because the input system it tries to switch off belongs to a scene that no longer exists. Ads should open and block input correctly in any scene.

Awake keeps only the first AdfurikunManager and destroys later copies, and the comment says the EventSystem that first instance found is kept too. ShowIntersAd and ShowWallAd then set system.enabled to false on that cached reference. Once the scene it came from is unloaded, that EventSystem is probably destroyed. Touching it then errors, or at best disables nothing while the current scene's input stays live. The close callbacks, AdfurikunIntersAdClose and AdfurikunIntersAdCustomClose, re-enable the same field, so they probably hit the same stale object.

I could re-find the EventSystem on every scene load instead. Looking it up with FindObjectOfType right when an ad opens is simpler, though. It also guarantees the close handlers turn back on exactly the instance I just turned off. I'll update the Awake comment to match. One gap remains: a scene without any EventSystem would make the lookup return null, and that probably still needs a look. A test should move to another scene and open an ad, then check that the current EventSystem is disabled and no errors are logged.